When no database path is configured, the prompt asking for a database says nothing useful about why it appears. The Yes/No/Cancel dialog also doesn't explain what each button does. Users should be told that no database file is given, and which button opens, creates or gives up.

Today OpenOrRequestDatabasePath(string, Func<Exception, string>) starts with a null error. It only fills the error in when a non-empty path fails to open. For an empty path, the message delegate receives null, so callers probably produce an empty or meaningless prompt, or have to special-case null themselves. Rather than make every delegate handle null, I'll start with a FileNotFoundException saying "No database file is given." That way the empty-path case flows through the same message builder as real failures. A non-empty path that fails still replaces the error as before. I still need to check whether any caller relied on the null, and update the doc comment.

RequestDatabasePath shows a YesNoCancel MessageBox whose button meanings are only described in code. I'll append one explanatory line to the message before the loop, so it appears on every repeat of the prompt. Putting it here, not in each caller's text, keeps it in the one WPF-touching method. A test should confirm that an empty or null path passes a non-null FileNotFoundException to the message delegate.